The test code reads private fields of game scripts through reflection, and it does this in two ways. GameFlowTests writes the reflection call out inline. RunTests has its own private field reader that no other class can use. I want one shared way for every test class to read these fields, so the tests stay short and consistent.

In GameFlowTests, the restart test gets the chunk dictionary from ChunkManager with a long inline typeof(ChunkManager).GetField("activeChunks", Instance | NonPublic).GetValue(...) and then casts the result. RunTests does the same job with a private static Field<T> that calls target.GetType(). Because that helper is private, GameFlowTests could not use it. The only reason for the two versions is that the helper was not visible to other classes. The static Helpers class already holds the shared scene utilities, such as dropping prefabs on the ball, so it is the natural place for the reader.

I'll move Field<T> into Helpers as a public static method and fully qualify the BindingFlags there. RunTests then drops its private copy and its `using System.Reflection`, and every call there becomes Helpers.Field<...>: activeChunks, shakeIntensity and baseSpeed. GameFlowTests switches to the same call. One small difference: the helper resolves the field on the runtime type rather than on ChunkManager, so it would miss a private field declared on a base class. activeChunks is probably declared on the track's own type, though, so this should not matter. The existing assertions stay the same and serve as the test.